The PermissionManager in the Android agent is hard to read. The injected activity provider is stored under a misspelled name, and the local holding the current activity in EnsureAllPermissonsGranted is called permissionManager, which needs a comment to explain it. The Android version checks cast SdkInt to int and compare it with raw numbers such as 31, which hides which release is meant. Please tidy the class so its names match what they hold and its version checks say which Android release they mean, with no change in behaviour.

The class takes an IActivityProvider in its constructor and stores it as _actibActivityProvider. It reads that field in several places: CurrentActivity when it checks and requests permissions, CurrentContext in the parameterless HasAllPermissions, and CurrentActivity again when it builds and starts the application-details settings intent. In EnsureAllPermissonsGranted the current activity goes into a local named permissionManager, and a comment above it admits the name is wrong. Each reader has to translate these names before the code makes sense.

The fix is a plain rename. The field becomes _activityProvider and the constructor parameter becomes activityProvider. The local becomes activity, and the comment shrinks to one line saying the current activity is the context for the permission check. The rename stays inside this class. The constructor parameter name could matter if something resolves arguments by name, for example a DI container with named parameters or a call using named arguments. I will probably search the project for "actibActivityProvider" to confirm nothing else uses it. There are no other code changes alongside this one, so I expect nothing to turn up.

The version checks are the second part. One casts SdkInt and BuildVersionCodes.M to int before comparing them. The other compares the cast SdkInt with the literal 31, and its trailing comment explains that 31 is Android 12. BuildVersionCodes is an enum, so SdkInt can be compared with it directly. BuildVersionCodes.S names API level 31, which lets the code carry the meaning the comment currently supplies. I considered adding a named int constant for 31 instead, but the framework already has that name, and a second constant would just duplicate it. The cast inside the log message stays as it is, because it prints the numeric API level and that is still what we want in the log.

Behaviour has to stay identical. Both enum comparisons use strict less-than, exactly like the integer comparisons they replace. Below M the method still logs and returns true. Below S the BLUETOOTH_SCAN and BLUETOOTH_CONNECT entries are still filtered out of notGrantedPermissions. EnsureAllPermissonsGranted still calls GetPermissions with _activityProvider.CurrentActivity, which it reads a second time rather than reusing the local. I leave that as it is because it was like that before, and changing it is outside the scope of a rename. The misspelled namespace Permissons and method name EnsureAllPermissonsGranted are part of the public surface, so renaming them would ripple outward. I leave them alone.

One edge case needs a check: the enum comparison must match the old integer one on every device. I will confirm that BuildVersionCodes.S has the underlying value 31 in the Xamarin/.NET Android bindings the project targets. If the bindings are too old to define S, the code will not compile, and I would fall back to a cast with a clearly named value.

A test should fix the SDK thresholds in place. Just below API 23, HasAllPermissions returns true without checking anything. At API 30 the two Bluetooth permissions are dropped from the missing set, and at API 31 they are kept. It should also check that the settings intent uses the current activity's package name. These are hard to exercise because Build.VERSION is static, so in practice I will compile the project and run a short manual check on two emulator API levels.